The test stubs for SecurityContext, SecurityContextProvider, WrapperMap and TimeEvaluator still point at the log4net.Util namespace. In the library these types, along with WrapperCreationHandler, are now expected under log4net.Core. The stubs no longer match the real types, so the test project cannot build against the library, and tests that use these stubs stop working. The stubs should target the log4net.Core types everywhere: base class, stub attribute, delegate signatures and the type they report to observers. Test code that already refers to the stubs by their current names should not need to change.

StubSecurityContext derives from log4net.Util.SecurityContext. It names that same type in its StubClassAttribute and its IStub<> interface. In the Impersonate override it passes typeof(log4net.Util.SecurityContext) to observer.Enter. The sibling stubs have the same pattern. StubSecurityContextProvider also has log4net.Util.SecurityContext in the CreateSecurityContextObject delegate and in the return type of the CreateSecurityContext override. StubWrapperMap's constructor takes a log4net.Util.WrapperCreationHandler. Once these types live in log4net.Core, every one of those references fails to resolve.

The fix is to rewrite each reference to the fully qualified log4net.Core name. I am keeping the stubs' own namespace, log4net.Util.Fakes, as it is. Moving it would force every test that imports these stubs to change as well. It would also mix a second concern into a change that should only track where the types now live. The observer.Enter argument matters beyond compiling. It tells observers which declaring type the call belongs to, so it has to name the same Core type the stub derives from, or recorded calls would report a stale type. Signatures that don't involve moved types stay as they are. For example, ImpersonateObject remains a Func<object, IDisposable>, and StubWrapperMap's ILogger/ILoggerWrapper delegates already point at log4net.Core.

Other stubs, or test code that names log4net.Util.SecurityContext or the other moved types directly, probably need the same update, so I'll search the project for remaining log4net.Util references to these types. A test should check three things. Each stub's StubClassAttribute names the log4net.Core type. Each stub is assignable to that type. An attached observer receives typeof(log4net.Core.SecurityContext) when Impersonate is called.